The analytics tests need to drive the PvP screen with the same setup the PvP tests already use: the stored test account "Ann", holding a target, and opening the PvP screen. Today those helpers are private to the PvP test class. The analytics tests should reuse them instead of copying them, so that both suites set up and navigate PvP the same way.

In the PvP test class, Ann, Hold and OpenPvp are plain static members, which makes them private. Ann stores the test account under a passport built from the ANYSDK_CHANNEL and ANYSDK_UID settings, with fallbacks. Hold sets a target's Pvp.Occupier and its occupation times. OpenPvp clicks "pvpBtn" and waits until the PvP UI exists and the target list is non-empty. A new analytics test for PvP fight, token and refresh events needs the Ann and OpenPvp parts of this setup. Copying it would let the passport logic and the wait conditions drift apart between the two suites.

I'm marking the three helpers internal, which keeps them inside the test assembly and touches nothing else. That matches the card tests, where Give and a new level-up helper are being opened up for the same reason. Hold is probably needed by later analytics tests. Nothing in these bodies changes, so the PvP tests should behave as before. The analytics test that calls PvpTests.Ann and PvpTests.OpenPvp is what shows the helpers are reachable and work.